In the built boss scene, the boss can't really be hit or reach the player. Shots and the minions' rays have no solid body on the boss to strike; only the capsule is there, and it serves as the tap target. The boss's swung arm only triggers right around the arm object, nowhere near the racer a little over 40 units behind. The boss should take hits, and its arm swing should reach the racer across the four lanes.

The boss object gets a capsule centered at (0, 1.5, 0), height 5, radius 1. The comments describe it as the tap target, which is moved along with the curved view. Nothing else on the boss body gives shots or raycasts a collider to hit. I'll add a box on the boss itself, centered at the same point, 1.2 × 3 × 1.2. That keeps it inside the capsule, so taps still land on the capsule while projectiles and rays have a body. I'm keeping this separate from the capsule rather than reusing it, since the capsule's shape and placement serve tapping. It's probably worth checking whether shots or rays could hit the capsule before reaching the box.

The arm, ruka, sits at (0, 0, -3) with a 3 × 2 × 3 trigger at its origin. That can never overlap the racer, which is about 40 behind the boss. I'll move the trigger center back to (-2, 0.5, -38) and widen it to 24 × 4 × 8, so it spans all four lanes and covers the racer's ray origins. These are hand-tuned numbers. A scene test should assert the boss body box sits inside the capsule, and that the arm trigger's z-range covers the racer's distance and its x-range covers every lane position.